In the client list editor, adding a new client by typing into the grid's empty bottom row does not work reliably under Mono. What the user types into that new-row line is lost, so a new session is never created, or is created without its values. Users need a dependable way to add a client from this dialog. Adding one should put them straight into editing its TPUID, and then they set its authentication key. Adding several clients in a row should work too, and every one of them should be saved when the dialog is confirmed.

The dialog's grid, dgvMain, is bound to m_source and has AllowUserToOrderColumns on. New rows currently come only from the grid's own new-row line at the bottom. The dialog already has a delete button, btnDelete. On Mono the grid drops whatever is typed into that new-row line, so the built-in way to add a client cannot be trusted. The existing test hid this. It called AddNew on the BindingSource directly and set properties on the returned object, and never typed into a cell.

I could try to work around Mono's handling of the new-row line by hooking cell or row events, but that means fighting the grid's internal new-row state. The simpler fix is to turn that line off with AllowUserToAddRows set to false, with a comment giving the Mono reason, and to add an explicit btnNew next to btnDelete. It gets the same flat-border, resource-driven setup and is added to Controls. Its click handler calls m_source.AddNew(). That probably goes through OnAddingNew and produces a DefaultClient, though I still need to confirm that hook exists as I expect. The handler then calls EndEdit so the item is committed to the list rather than left pending. It then finds the row with m_source.IndexOf(client), makes the TPUID cell current, and calls BeginEdit(true), so the user types the id right away. Committing before editing the cell is the point: the row becomes a real list item, not the fragile pending row.

There are edge cases. With column reordering allowed, I address the cell by TPUID.Index rather than by a fixed column position. I use IndexOf instead of assuming the item lands at Count-1, in case the source is sorted. A second press while a cell is still being edited moves the current cell, which should end that edit first. The button's text and layout come from resources, so the resource file needs a "btnNew" entry. The test presses a button with the text "+", so the entry probably uses that text.

The test should drive the grid the way a user does. It edits an existing client's key through the editing control. It presses "+" twice, types a TPUID into the editing control each time, then moves to AuthID and types a key. It deletes one client and presses OK. It then asserts that the saved sessions are exactly 1001, 3001 and 3002, and that the keys 777 and 55 were stored. Because a failed answer inside a modal dialog would otherwise hang the test, the dialog helper should close the dialog with Cancel and rethrow on failure.